In EmailClickEvent, the local variables that hold the number of mail entries have cryptic, inconsistent names. Examples are allemailNum, alemail (which looks like a typo) and exi for the running mail index. Anyone reading the grid setup, the new-mail checks or the XML loading has to stop and work out what these counters mean. I want these locals to have clear, consistent names so the intent is obvious when reading the code. Behaviour must stay exactly the same: same loops, same bounds, same positions.

Four places in this class count or index mail entries. Each one does it with its own throwaway name. The block that builds emailIcon reads emailGrid.childCount into allemailNum, sizes the array with it, and uses it as the bound for both loops. NewEmailPrompt and NewEmailPrompt2 each read emailGrid.childCount into alemail and loop j up to it, checking for a NewEmail component. The XML loader keeps an exi counter and multiplies it by 92 to get the vertical offset passed to NewEmailAdd1. None of these names says what it holds, and alemail reads like a misspelling of allemailNum.

I'll use one name, mailCount, for the child-count locals in all three methods. They are separate method scopes, so reusing it causes no clash. The XML counter becomes mailIndex, because it is a running position, not a total. I'm not pulling the count into a shared field or property. That would change when childCount is read. The existing comment already warns that the array and childCount must stay in step, so a pure rename avoids touching that timing.

Nothing else should change. The comparisons stay strictly less-than, the array is still sized from childCount, the offset is still index times 92, and InitGrid is still called afterward. These are locals, so no other code can reference them. A rename can't be caught by a behavioural test, so the check is that the class compiles. Beyond that, the loaded mails should still get the same offsets, with the third at y=184, and the new-mail prompts should still find NewEmail components as before.